With looping enabled, the counter never actually holds its maximum value: it resets to 0 in the same call that reaches it. The documented sequence 1,2,3,0,1 for count 3 and maxCount 3 therefore doesn't happen, so turn-step sending can miss the target.

Right now CountUp increments first, sends onCountEvent if count equals definition.count and neither sendOnStepStartTurn nor sendOnStepEndTurn is set, and then resets to 0 when count equals maxCount and loop is on. With count 3, maxCount 3 and loop, the observable values are 1,2,0,1, not the 1,2,3,0,1 the comment promises. The immediate send still fires at 3 because it runs before the reset. But anything that reads count between calls never sees 3. That probably includes the StepStartTurn and StepEndTurn paths, so the step-based sends would be skipped whenever count equals maxCount.

I'll make the loop decision before incrementing. If count is already at maxCount and loop is set, it wraps to 0; otherwise it increments. The send check then runs on the resulting value. This way maxCount is held for a full step and the wrap happens on the following call. One side effect is that after a wrap, a definition.count of 0 now matches and fires the event, which it never could before. A test should step through several calls and check the values 1,2,3,0,1. It should also check that the immediate event fires exactly once per cycle, and that the event fires at 0 after a wrap when definition.count is 0.